The scene builder in the Scenes partial class has grown several private helper sets that do nearly the same job. One partial has its own button helper for the character, settings, customization and debug screens. Another has separate button, child and binding helpers, each with its own name. Most call sites still spell out "make an object, add a component, fetch it back" by hand. The helpers should become one shared set that every partial uses. Each scene object must keep exactly the components and settings it has today, so nothing the tests check changes.

In this partial, `InfraButton` adds a `UIButton` to a given object and hooks its onClick to `target.method`. It adds nothing else: no sprite, no collider. The wiring around it is verbose. The debug button is built with `Make(..., typeof(ChangeScreenButton))` and its `screenType` is set by hand. Every component it needs is made with `Make(...).GetComponent<T>()`. The popup tween gets `from = 0` and `enabled = false` as two separate statements. Another partial has the same kind of helper under other names (`ScButton`, `ScClicks`, `ScChild`, `ScBind`, `Nav`), and that helper always adds a collider and adds a sprite unless the object has a widget. So the class ends up with two "clickable" helpers that act differently, and two ways to make a child component.

I plan one shared set in the common partial. `Child<T>` makes a child and returns its T, adding T only if it is not already there. `Clickable` adds a sprite unless the object has a widget, adds a collider unless it has one, and adds a `UIButton` calling `target.method` if a method is given. A `bare` flag skips the sprite and the collider. `Nav` becomes a `Clickable` with no method plus a `ChangeScreenButton`. `Fade` sets up a tween that waits to be played. `Bind` replaces `ScBind`. I don't want to keep `InfraButton` as a thin wrapper, because that still leaves two names for one idea. The `bare` flag lets one helper cover both the old behaviours.

What matters most is keeping the built objects the same. `InfraButton` never added a sprite or collider, so every call that replaces it must pass `bare: true`. That covers `SelectCharacterButton`, `UnlockEarlyButton`, `BackButton`, each debug cheat button, and the `DebugButton` through `Nav`. The one exception is `allPopups`. It is made with `BoxCollider`, `UIWidget` and `TweenAlpha` already on it, so the widget and collider checks add nothing, and it can go through `Clickable` without the flag. `Nav` also sets `data = 0`, which the old code left unset. That should be harmless if the field starts at zero, but I should confirm it.

`Fade` sets `to` and `duration` to 1 explicitly, where the old code set only `from` and `enabled`. I should check that 1 and 1 match `TweenAlpha`'s own starting values; otherwise the popup timing changes. The `onFinished` hookup to `OnFinishTween` stays as it is. In `Child<T>`, `??` is used on a component returned by `GetComponent`. Unity overloads null comparison for its objects, and the old `ScChild` compared with `!= null`, so this needs a look to be sure a missing component is really seen as null there.

Beyond this partial, the other partials have to switch over. That means `ScChild` to `Child`, `ScButton` to `Clickable(Make(...))` with its default sprite and collider kept, `ScBind` to `Bind`, and the old `Nav` moved to the shared file. The progression partial's `InfoOverlay` wiring should use the same helpers, and its `using System` is dropped once it no longer needs `Type`. The manager, module and preload objects in the common partial can use `Child` as well. No two partials may keep a helper with the same name and signature, or the class won't compile.

A test should check component sets on the built prefabs. The `BackButton`, cheat buttons, `SelectCharacterButton` and `UnlockEarlyButton` should have a `UIButton` but no `UISprite` or `BoxCollider`. `allPopups` should have exactly one collider and widget, and its tween should start disabled at `from` 0 with `OnFinishTween` hooked. `DebugButton` should carry a `ChangeScreenButton` targeting `DebugScreen`. Each customization button should still get a sprite, a collider and its onClick target.